Undo of the last drawing acts even on canvases that are hidden. When several whiteboard pages or a video canvas exist, one undo removes strokes from all of them, including pages the user cannot see. Undo should only affect the canvas that is currently visible, the same way clearing already does.

CallBackLast takes the last stroke off Strokes and deletes the elements that use it as their selected stroke, such as filled shapes, images and text. It only returns early when callBackList is empty. Nothing checks whether this canvas is the one on screen. The undo request probably reaches every canvas instance, so hidden whiteboard pages or the video canvas lose strokes as well. The summary comment says nothing about visibility, so undo should use the same rule as clearing.

I'll add a guard at the top that casts Parent to FrameworkElement. It returns when the parent is null or when its Visibility is anything other than Visible, which covers both Hidden and Collapsed. Checking the container and not the canvas itself matches how pages are switched. I'll also update the doc comment. A test should show that an undo with two canvases removes a stroke only from the one whose parent is visible, and that a detached canvas does nothing.